Tests for the group and route forms need to click a precise point on a grid with the real mouse, on the display, and then wait for the program to settle. Today only the main-window tests can drive xdotool. This blocks tests that show a dropdown opening on a click and a row-header click choosing the row that gets removed.

MainWindowTests has a private shared Xdo helper. It starts xdotool with each argument quoted, reads standard output to the end, waits for the process to exit and returns the text. Because it is private to that class, GroupFormTests and RouteFormTests cannot send real keys or clicks. Between them, the new tests need both. One presses Escape and F2 and clicks a combo box arrow on the grid's new row. The other clicks a row header before Remove Row.

Copying the helper into each test class would leave three copies to drift apart. I would rather move Xdo into ProgramFixture as a public shared function, next to Ui and Settle. Beside it I add a mouse-click helper. It converts a control-relative point to screen coordinates on the UI thread, then moves the mouse and clicks. It pauses briefly and calls Settle, so callers don't each add their own waits. The point is passed as a Func(Of Point) so the cell rectangle is worked out at click time, after layout. MainWindowTests then drops its private copy. Its calls probably resolve to the fixture's method, which still needs checking. The tests should pin down that the dropdown opens on a click and that a row-header click sets which row Remove Row deletes.